The reporting UI files carry using directives for namespaces they no longer use, or that probably no longer resolve, such as Settings now being a type rather than a namespace. The build should compile cleanly without these stale or broken imports.

This file imports DevExpress.Data, DevExpress.XtraPrinting.Export and DevExpress.XtraPrinting.Preview, and I believe none of their types are referenced here, so I can drop them. MarketManager.Core.Settings is imported as a namespace. It probably is a class now, and a plain using on a type name does not compile. Switching it to a using static keeps its members reachable without qualification, which seems closer to what the callers expect than rewriting every call as Settings.X.

The same cleanup applies to the other reporting and Reuters control files, each dropping its own dead imports. IPageControl should point at IReportControl under MarketManager.Ui. Before removing any import I still need to check that nothing in the file depends on it, including extension methods that the compiler won't flag on a quick look. The real test is a full build with no unresolved-namespace errors or unused-using warnings, and reports should behave exactly as before.